After File > Print Preview, the shared print document is left holding the preview dialog's own print controller on Mono. Later printing then goes through that controller and not the normal one. Preview should leave the document's controller exactly as it was before.

Right now, when bPreview is set, I build a PrintPreviewDialog, point its Document at moPrintDocument, maximise it and call ShowDialog. On Mono the dialog puts its own preview controller into the document while it draws and never puts the old one back. moPrintDocument is a shared field, so the next real Print runs with the preview controller. The simplest fix I can control is in this method: save moPrintDocument.PrintController before the dialog opens and put it back once ShowDialog returns. Swapping in a fresh StandardPrintController instead would lose whatever controller was set before. Restoring the saved one also changes nothing on runtimes that already leave the controller alone.

The test should reach moPrintDocument by reflection and record its controller. It then opens preview through mnuFilePrintPreview and, inside the dialog handler, waits with DoEvents for at most five seconds until the controller changes. That check matters: without it the test could pass even if the preview never drew. The test then closes the form and asserts that the original controller instance is back.